When the default network data source path for new analyses is saved in the backstage options, the change is reported as a generic file-path change. Listeners cannot tell this setting apart from other path changes, so they may miss it or react wrongly. The change event should identify this setting specifically, and the small path and colour helpers should follow the project's shared conventions.

In the `DefaultNewAnalysisNetworkDataSourcePath` setter, once the value passes its checks it is stored in `Settings.Default` and `flags` is ORed with `BackStageEventArgFlags.FilePath`. That is the generic path bit. A subscriber that only cares about the network data source default has to guess, and one watching `FilePath` for another reason will also fire on this setting. I'll raise `BackStageEventArgFlags.DefaultNetworkDataSourcePathChanged` instead. It is probably already defined, since this file is the only one changing. I still need to look at every handler that tests `FilePath` and might have relied on this setter, so they start checking the specific bit.

While I'm in here I'll tidy two helpers. `ExpandedDefaultNewAnalysisNetworkDataSourcePath` goes through `SystemPathUtility.ExpandEnvironmentVariablesOfPath`. A plain `Environment.ExpandEnvironmentVariables` does what the doc comment promises, expanding the tokens kept in the stored path. I should confirm the utility adds no extra normalisation, such as trimming or handling null, that some caller depends on. The highlight-colour fallback calls a static `HasColor(highlightColor)`. I'll switch it to the `HasColor()` extension form, checking that the extension treats null and empty colours the same way. Tests should assert that setting this path raises the specific flag and not `FilePath`, and that `%VAR%` tokens are expanded.